The NPC effects update loop uses two local names that don't say what they hold. The value returned by `WithdrawalNet.StepOf` is stored as `dose`, but it is the NPC's withdrawal step, not a dose. Inside the per-effect loop, the time since an effect first turned on is called `dt`, which reads like a frame delta. Both names mislead anyone tuning the sway, glance and breathing animations or the tracking-cleanup condition. I want these renamed so they match their meaning. Behaviour must stay exactly the same, and this is a readability change only.

In the per-NPC loop, after `ExpireOld` and the overdose check, the code calls `WithdrawalNet.StepOf(st.Id, out float withdrawalSince)` and stores the result in a local called `dose`. That local is used in two places. One is the cleanup condition, where an NPC with no active effects, no withdrawal, no overdose, no knockout and no ragdoll gets `Restore`d and added to `finished`. The other is the argument passed to `Update`. Its out-parameter partner is already named `withdrawalSince`, and the comment above the condition talks about withdrawal. So the integer is the withdrawal step, and calling it `dose` invites someone to confuse it with overdose logic. That logic lives separately in the `overdosing` flag.

Inside the effect loop, two floats are computed for each entry. `age` is `now - entry.Value`, the time since the last refresh. The second is `now` minus the start time in `st.Since`, falling back to `entry.Value` when no start is stored. It is called `dt`. By convention `dt` means the time between frames, but here it is a growing clock that drives the `FxMath.Sin` oscillators. Those oscillators feed `HeadSide`, `ArmsOut`, `SpineSide` and the glance offsets, and the same value is assigned to `target.BreathClock` for respiratory depression. A reader who takes it for a frame delta could "fix" these sines or scale something by it wrongly. The comment above it even has to explain the distinction.

I'll rename `dose` to `withdrawal` and `dt` to `elapsed`. I'll also update the comment so it describes `elapsed` rather than `dt`. I'm not introducing a struct or helper for the elapsed-time calculation, even though `age` and the fallback pattern suggest one. That would widen a pure rename into a refactor and make the review harder. I'm also not touching `Update`'s parameter names. That needs a separate look, and the call site only passes the value by position.

For edge cases, the renames must catch every use inside the switch. That covers WarmEuphoria, the glance case near the 14f sine, WeightlessMind's arms, spine and glance, the case with the 12f head sway, the disoriented case with the 4.8f and 2.1f sines, and RespiratoryDepression's `BreathClock`. If I miss one, the build fails because `dt` no longer exists, so the compiler guards completeness. I also need to make sure no other local or field named `elapsed` or `withdrawal` already exists in these scopes and would be shadowed. The `since` out-variable inside the ternary stays as it is. `withdrawalSince` keeps its name and now pairs naturally with `withdrawal`.

Nothing else should need to change. Both locals are scoped to their methods, and no other file depends on local names. The frequencies, amplitudes and the cleanup condition's logic stay the same.

For tests, the goal is to prove behaviour didn't move. An NPC with a nonzero withdrawal step and no active effects should still stay tracked and not be restored. An NPC with zero withdrawal and nothing else going on should be restored and removed. For a fixed `now` and `Since` entry, the pose targets and `BreathClock` should come out identical to before. In particular, `BreathClock` should equal the time since the effect's first start, not since its last refresh.